The host's command dictionary is empty, so there is no way to open the plan or questionnaire schema designers from it. Users want commands that open these designers the same way the main application's Design menu does, without launching the full application.

Today `Commands` is an empty dictionary mapping a name to a function that takes the admin database's `DBConnectionOptions`, the `PrintManager` and the remaining arguments and returns an exit code. Nothing is registered, so no command name can be dispatched. The designers already have an entry point, `IntervPlanQuestSchemaDesignerForm.OpenLoadIntervPlanQuestSchemaDesignerForm`, which takes a plan-or-questionnaire flag plus the options and print manager. Reusing it keeps behaviour identical to the Design menu, which is better than building the form by hand here.

I'll register "plan-designer" and "quest-designer" in the collection initializer. Both go through one small helper that passes `true` or `false` and ignores the extra arguments. The helper maps a null return to exit code 1 and anything else to 0. I'm assuming null means the designer failed to load, and that still needs checking. A test should pin down the exit code for each command and that each opens the right designer.